In the "Planowanie" window, clicking a day's column header or a product's row header does not select that day or product. The grid has a summing mode, but there is no quick way to see the total for one whole day or one whole product, and a column header click falls back to the grid's default sort behaviour. A planner wants a day header click to select that day's column and a product header click to select that product's row, with the total showing in the header, and no sorting. The grid's span of days also needs a fix: today it is set by the first shipment added rather than by its starting bounds.

The planning form builds a WysylkiDGV, assigns Plan, and shows it. The grid's column header and row header clicks have no handlers, so the columns keep their default sort mode and nothing gets selected. WysylkiDGV already has Sumowanie and the methods ZnaczKolumne and ZaznaczWiersz. I can reuse these instead of writing new selection or summing code. When a column is added I set its SortMode to NotSortable. On a column header click I move CurrentCell into that column, keeping the current row or using row 0, and call ZnaczKolumne. I return early when there are no rows, because indexing a cell would fail. A row header click does the same thing for the row, keeping the current column or using column 0, and calls ZaznaczWiersz. I hook the events in the form so the grid class stays general.

In the plan's dodaj, the first and last day are reset whenever Towary is empty, so the first shipment added decides the range. I drop that special case so the comparisons run against the starting values of pierwszyDzien and ostatniDzien. Those are probably set elsewhere to a meaningful anchor, and I should check that before relying on it.

The existing test puts both 308 documents on the same day. With that data a column total and a row total are both 10 and the test cannot tell them apart. I will date the two documents tomorrow and the day after, and keep the 302 document, which should be ignored. The test then checks that tomorrow's cell holds 4 and that Sumowanie is on. It invokes the protected OnColumnHeaderMouseClick and OnRowHeaderMouseClick through reflection and checks that the header text ends with "|\n4" for the column and "|\n10" for the row.